Generated boards never put anything in the last row or column, because random coordinates never reach 9. Item limits also let one more defensive or offensive item through than the configured maximum. Placement should cover the whole board, and the caps should hold exactly.

In the placement loop, randX and randY come from Random.Range(0, 9). With integer arguments the upper bound is exclusive, so the values run from 0 to 8, and column and row 9 are never picked. The existing guards that clamp a value of 10 down to 9 suggest the intent was a 0–9 range. Changing the upper bound to 10 gives the full range. The clamps then never fire, but they are harmless, so I leave them. Switching to a float range and flooring would be more churn for no gain.

The item rule sets fitsRule once defensiveItems or offensiveItems is greater than its maximum. That only triggers after the count has already passed the cap. Comparing with >= makes the cap exact. A test should check that, over many generations, index 9 appears on both axes and neither item count ever exceeds its maximum.